Once a sequence run finishes, calling runInterpreter again on the same instance does not really restart it. The two timers and the wizard's IO-control results no longer drive the interpreter, and a timeout left over from the previous run can end the new one at once. Restarting a finished or unused instance should behave like a clean first start.

At completion the interpreter sets mActive and mRunning to false and detaches mTimer_Tick from mTimer.Elapsed, exitTimer_Tick from exitTimer.Elapsed, and mWizard_IOControlByLocalIdentifierCompleted from the wizard. That is right for keeping a late event from touching a finished instance. The trouble is that runInterpreter(), when neither IsActive nor IsRunning, only calls resetInterpreter() and runInterpreter(true). Nothing attaches the handlers again, so a second run has no ticks and never sees wizard results. The exitInterpreter flag that a timeout may have set also survives into the new run. resetInterpreter probably does not touch handlers or exitInterpreter, but I still need to confirm that.

I will attach the three handlers in that guarded branch and clear exitInterpreter before the reset. I detach each one first and then attach it, so an unused instance whose handlers were attached at construction does not end up with two subscriptions and double ticks. The guard already turns away a run paused at a BREAK, so a live run is never rewired. A test should run a sequence to completion, start it again, and check that each timer tick and each wizard result is handled exactly once and that an earlier timeout does not stop the second run.